Some code, such as the INI serializer and the reader that fills package table rows, only knows a property's type at run time. To convert a string to that type it currently has to find and invoke the generic converter through reflection, which is brittle. Conversion also fails for nullable property types. These callers need to convert text by a run-time type, nullable types included, with the same rules and fallback the generic conversion gives today.

Right now ConvertString<T> takes typeof(T) and walks a chain of checks. It returns string text as is, parses enums case-insensitively, builds Guid, MsiGuid and CVersion (rejecting invalid version strings), and otherwise calls Convert.ChangeType with the invariant culture. It returns the default for empty text before the checks, casts the result to T, and has its own catch. IniSerializer reaches this from a property type by searching General's methods for a two-parameter "ConvertString" and calling MakeGenericMethod and Invoke. That depends on overload shape, wraps failures in reflection exceptions, and does not go through the out-message variant. For a type like int?, none of the special branches match, and Convert.ChangeType probably throws because it does not handle Nullable<T>.

I'll move the logic into an internal overload that takes a Type and object default and returns object, and have the generic method delegate to it and cast. Before the checks, I unwrap the type with Nullable.GetUnderlyingType. A boxed int unboxes to int? under the cast, so the generic path keeps working. Early returns replace the shared local. IniSerializer then calls the overload directly and drops the reflection lookup and its Linq import. The new table reader can probably use the same overload. Tests should check a nullable int and an enum from text, that empty text gives back the default, and that invalid text falls back through the catch.